The test helper that runs a modal form and auto-answers Windows Forms dialogs only clicks OK buttons. Tests that export the current frame open a save dialog, which then hangs waiting for input. The helper should also confirm save dialogs, so those tests can run unattended.

WithForm runs an action that opens a modal form. Meanwhile a timer, answerer, goes over the open forms that come from the Windows Forms assembly. In each one it looks for the first button whose text is "OK", clicks it, and increments Answered. Message boxes and folder browsers have an OK button, so they close. A save-file dialog's confirm button says "Save", so the timer finds nothing to click and the test stalls. The mesh test now clicks btnExportCurrentFrame, which probably opens ExportOBJDlg, and expects HERO_1.obj to be written at the name the dialog offers.

The simplest fix is to widen the predicate so it also matches "Save", and to update the summary comment to match. I'm not adding a separate handler for save dialogs. Matching on the exact text ties this to English captions, but the helper already relies on that for "OK". A test should check that the exported current-frame OBJ appears and matches frame 1 of the full export.